When the multi-user "Move OU's" task is chosen, the target unit box should be visible on that task's page before anything is typed into it. Today the test only sets the text, so it would still pass if the box stayed hidden. The test should catch that.

The test MovesTheTickedAccountsAndReportsAMissingUnit picks the "Move OU's" task through ToTask and passes a single-line lambda that writes the target LDAP path into F.txtSelectedOU.Text. Writing to a WinForms TextBox's Text works even when the control is hidden. So the test checks that the account ends up under the Leavers unit and that the grid reports the move, but it never checks that a user could see the box to type into. A bug where the task page fails to show txtSelectedOU would slip through.

The simplest fix is to turn the callback into a multi-line Sub and assert F.txtSelectedOU.Visible before setting the text, with a brief comment. Because the check runs inside the callback, it happens after the task is selected, which is the point where the box should be shown. Visible also reports false if any parent container is hidden, so it checks what the user actually sees. The rest of the test, including the Start call and the grid and attribute checks, stays as it is. The form code may also need a look to confirm it shows the box for this task.